The report window's tests can only drive a button whose action opens a single modal window. Adding an export row in section II ("Dział II - wywóz") opens the section's own dialog and then a second dialog for the waste. The test helper answers the first dialog and then stops, so the second dialog is never answered and the flow cannot be tested. I want the helper to answer every modal window a click opens. I also want a test proving that an export entered through both dialogs is stored with its destination country and waste mass.

Today `Kliknij` selects the tab by its text, then starts a 50 ms `Timer`. On each tick the timer looks for a modal form other than the report window. When it finds one, it stops itself and calls `odpowiedz` on that form. That works for sections whose button opens one dialog, such as section VI. The section II export button chains two dialogs: the header dialog `BDO_Sprawozdanie_Odpady_okno_Dzial_II` and then the waste dialog `BDO_Sprawozdanie_Odpady_okno_Dzial_II_Odpad`. After the first answer the timer is gone, so the second modal would sit there forever.

Simply removing `zegar.Stop()` is not enough. The first dialog may still be in `Application.OpenForms` and still report `Modal` on the next tick, so it could be answered twice. Also, while the waste dialog is up, the header dialog probably stays open underneath it, and `FirstOrDefault` would keep picking the header dialog. So I keep a `HashSet<Form>` of forms already answered and skip them when searching. Each dialog gets exactly one call to `odpowiedz`, and existing single-dialog tests behave as before. Whether the timer is still stopped and disposed once `PerformClick` on the button returns needs a look in the part of the helper after `Start`. I leave that alone.

The new test uses the same callback for both dialogs and branches on the dialog type. For the header it sets `KrajDocelowy` to "DE", and for the waste it sets `MasaOdpadow` to 1.5m, both on `xModel` cast to `BDO_Sprawozdanie_Odpady_Dzial_II_Eksport`. Each dialog is closed by clicking `Przycisk_OK`. The test then asserts that `Dzial_II_Eksport` holds a single row with both values, which proves the two dialogs edit and store the same row. The helper's summary comment needs to say "each modal window" instead of "first".